The in-game day counter and the scene's sun don't move together. As days pass on the HUD, the sun should swing further along its daily arc at a given heading and tilt, so the sky matches the day count. A sun placed without a cloud-density curve should also work without one.

Today the Sun component reads `_sunriseHour`, `_sunriseMinutes` and a serialized `_cloudsDensity` curve, but nothing outside it can push it along its arc. If `_cloudsDensity` is never set, for example on a sun spawned from a Resources prefab, its evaluation is probably meaningless. I'll default that curve to a constant zero over 0 to 1. For turning, I'll add a public `Rotate(x, y, z)` that keeps its own running `_angle`. Each call adds x to it and sets `transform.rotation` from Euler(angle, y, z). I won't read back `transform.eulerAngles.x`, because Unity normalises Euler angles and they lose continuity past 90 degrees. Heading and tilt are passed as absolute values each time.

Elsewhere, the installer needs to bind the Sun prefab NonLazy, along with `DaysView` and `DaysManager`. `DaysView` needs to guard against an empty `_states`. A test should check that the sun sits near 15° on day one and between 30° and 31° on day two. The y heading should stay at 20°, and the saved day count should read 2.